On Mono, the settings page's second-network IP field (txtNet2_Ip) in the General group misbehaves. Its back colour is meant to be the normal window colour. Mono hands it the group's transparent colour, which the IP box refuses. The page should build and show this field correctly under Mono as it does on Windows.

Today the designer code adds txtNet2_Ip to grbGeneral.Controls first and only sets its properties, including BackColor = SystemColors.Window, further down. On Mono, when a control joins a parent, it takes on the parent's back colour. grbGeneral is a GradationGroupBox with a gradient background, and its colour appears to be transparent. The IP address box does not accept a transparent back colour, so the add step fails or misbehaves before my own colour is ever applied. Windows apparently tolerates this order, which is why it only shows up on Mono.

The smallest fix is to set BackColor to Window just before the Controls.Add call and drop the later assignment, with a comment saying why the order matters. I could instead make the IP control quietly ignore a transparent colour, but that changes the control's behaviour everywhere it is used. Other IP boxes added to transparent groups probably need the same reordering and are worth checking. A test should build the form under Mono without error and check that txtNet2_Ip.BackColor equals SystemColors.Window.